The straighten tool's grid/ruler toggle no longer compiles against the current StraightenFrameGridMode enum, because it still refers to the Grid3x3 value. The grid button should keep selecting the adorner's grid overlay and showing its on state correctly, as it did before.

The code currently treats bnGrid and bnRuler as a radio pair. When the buttons are refreshed, each button's State is set from _StraightenAdorner.GridMode. In the click handler, pressing bnGrid sets GridMode to StraightenFrameGridMode.Grid3x3, and pressing bnRuler sets it to Ruler. The problem is the member name. The enum probably now calls the grid overlay Grid, so Grid3x3 no longer resolves. Several other enums across the editor are being renamed in the same sweep, for example SpeedMode, ItemDisplayStyle and PlayerStates.

The fix is to use StraightenFrameGridMode.Grid in both places: the state mirror and the click handler. If I changed only one, the grid button's state would drift from the adorner's mode. I keep Ruler as it is. I would still check that Grid really is the same overlay as the old 3x3 mode and not a different grid layout. A test should confirm that clicking bnGrid gives GridMode == Grid with bnGrid at State 1 and bnRuler at 0, and the reverse for bnRuler.